When a database update script fails during installation, the updater shows an error message but then carries on as if the update had succeeded. It should instead stop the rest of the installation, so it does not keep going against a database stuck at an older script version.

Today installUpdate_updateDB runs each numbered script in its own transaction together with the stored version number. A failure therefore leaves the database at the last committed script. The catch block builds a message, shows it in a MessageBox, and then falls through to connection.Dispose(). The caller gets a normal return and continues, even though the schema is only partly upgraded. The doc comment even says errors are not rethrown. I want the error to be shown and then to propagate, so the caller stops.

The simplest fix keeps the existing message and adds two things in the catch: dispose the connection, then throw. I use a bare throw so the stack trace is kept. Because the dispose after the catch is then skipped on failure, the catch has to dispose the connection itself.

I could have used a finally block instead. But the current layout already disposes the connection after the catch, so adding the dispose inside the catch is the smaller edit. I also need to update the summary to say the error is rethrown.

Callers of this method probably need a look, to check they handle or report the exception and do not just crash or show a second message. A test should check that a failing script raises an exception after the message is shown, and that earlier scripts stay committed with the stored number at the last one that succeeded.